The device factories in Adjustment.CommonCommunication still depend on the old CalibrationUtilityTool.CommonObject communication and configuration types. The wider project now uses the shared Configurer.CommonObjects types. ServiceFactory should take those shared communication settings and build against them, so callers can pass one settings object through the whole chain.

ServiceFactory.CreateServices takes an IDeviceCommunicationSettings and imports the CalibrationUtilityTool.CommonObject Communication and ConfigurationClasses namespaces, plus Adjustment.CommonCommunication.DeviceStructs. The sibling factories, DeviceFactory.CreateDevice and DeviceCommunicationFactory.CreateCommunication, are moving to ICommunicationSettings from Configurer.CommonObjects.CommunicationClasses. The DeviceStructs types now come from CommonMxCommunication.DeviceStructs. If this factory keeps the old interface, CreateDevice can no longer hand its settings straight through, so the signature has to match. Adding an adapter between the two settings types would only keep the old library alive, so I retarget the using directives and the parameter type instead.

The method body should need no edits, provided Parameter and the other types it uses resolve from Configurer.CommonObjects.ConfigurationClasses. That still needs a check once the old imports are gone. If nothing here uses the DeviceStructs import, I drop it. Any other callers of CreateServices must also pass ICommunicationSettings. A test should build services for each supported protocol string from the new settings types and confirm the dictionary comes back populated.